Some local variables in the player misc code have vague names that don't say what they hold. The loop variable that scans voice players is called `allPlayer`, and the merged emitter array is called `array`. I'd like them renamed to match what they contain. Behaviour must not change at all: the same player is found, and the emitters are combined in the same order. The aim is easier reading and review.

The voice lookup walks `comms.FindPlayersByPartialName("")` and stops at the first entry with `IsLocalPlayer`. It stores that entry in `commsPlayer`. The loop variable is named `allPlayer`, but it holds one voice player at a time, so `voicePlayer` fits better. In the emitter merge, when `this.eventEmitters` is non-null, a new array of combined length is made. The existing emitters are copied in at index 0 and the new ones at `this.eventEmitters.Length`, and the result is assigned back. Calling that array `combinedEmitters` says what it is. The null branch still keeps the passed reference as-is, and I'm leaving it alone.

This is a rename inside each scope only. No signatures or fields change, so nothing outside the file needs to be updated for these two names. I'm making similar renames elsewhere at the same time, such as `num` and `playerManager`. I'll check that the new names don't shadow or clash with any other local in the same methods. Tests don't need new cases. Existing coverage should still confirm that the first local player is picked and that the merged order keeps old emitters before new ones.